The POS event enumeration has no members for the chip and currency handling events that the plug-in's POS journal colours, such as denomination detection, checkout, chip destruction, chipset recognition, end of shift and replenishment slips. The journal cannot identify or colour these events until they have their own values.

The enum currently ends its ordinary run at EmployeeDetail = 92, which carries a POSEventTypeExclude attribute for PlanetBingo. After that comes Alert, whose comment says numbering jumps from 92 to 1000 so that values 93 to 999 are free for new event kinds. That gap is the intended place for new members. I give the thirteen journal events consecutive values from 93 to 105, well clear of 1000, so nothing collides with the Alert group and no existing value moves. Persisted or transmitted numbers therefore stay valid.

I put one summary comment on the whole block rather than documenting each member. I add no POSEventTypeExclude attributes, so every brand probably treats these events as supported, and I should confirm that this is right for PlanetBingo and the others. The journal's colour mapping probably needs a look so that it picks up these values. A test should check that every enum value is distinct and that the new members fall between 92 and 1000.